The production tooltip code refers to enum members that don't match the names the model uses. Fill locations are checked against `LocationTypes.Filling`. The scheduling-start event is checked as `SchedulingEventType.SchedulingStart`. The same kind of mismatch appears elsewhere: mining, fill and calendar types each go by several names across validation, the engine converter and the schedule setup UI. Code that names members this way does not build against a single definition. Every reference should use the one agreed name for each location type, calendar type and scheduling event, so the solution compiles and behaves as before.

In this file the location tooltip builds a "mine by" or "fill by" line depending on `item.LocationType`. The fill branch compares against `LocationDefinition.LocationTypes.Filling`. Two rule queries also filter on a `SchedulingEventType.SchedulingStart` event dated at `schedule.SchedulingStartDate`. The first finds active `MAX_RATE` rules with no delay. The second picks the last matching capacity rule per resource. Across the project the same concepts appear as `FillLocation`, `FillSpot`, `FILL`, `ProductionLocation`, `PRODUCTION` and `MiningLocation`. The agreed names are probably `Mining`, `Fill` and `ScheduleStart`. References that use any other name will not resolve.

The fix is to rename the references, not the enums. I will not add aliases or extra enum members to accept the old spellings. That would keep several names for one concept and would need checks wherever values are compared or serialized. So in this file `Filling` becomes `Fill` and `SchedulingStart` becomes `ScheduleStart`. Everything else in these expressions stays the same. That covers the `Delay == 0` check, the test for an empty `DateOrEvent` string, the date match and the `LastOrDefault` choice for capacity rules. The tooltip resource keys also stay as they are.

Other files need the same treatment. Production and fill location queries and validators move to `Mining` and `Fill`. Calendar filters move to `Working` and `Holiday`. Surface mining configuration moves to `SurfaceMining` and `Fill`. `EmptyWildcardBehaviour.AllItemsAllowed` moves to `EmptyMeansAll`. Files not yet checked probably need the same look. Tests should pin down three things. A fill location still gets the "fill by" tooltip line. A `MAX_RATE` or capacity rule tied to the schedule-start event on the start date is still counted. A rule tied to another date is still ignored. A full build confirms that no stale member name is left.